The journal page and its overlay set draw order with bare numbers: 1 for the page, 2 for the overlay, 3 for text and buttons. The same goes for the transition overlay at 102. A reader can't tell what each layer means or how they relate, and the stacking is easy to break when something changes. The layers should have names and keep the same order.

Today the overlay class builds its base sprite at Z 2 and its subject and body text sprites at Z 3. The journal page screen puts its background at 1 and its date text and buttons at 3. The transition overlay uses 102, and a comment says this keeps it above ordinary screen drawables. These numbers have to agree across files for the overlay to sit between the page and the UI. Nothing in the code states that link.

I'm replacing the literals with named layers. One set is scoped to the journal page: Page, Overlay, Ui. The other is a general layer set that includes TransitionOverlay. Each name gets cast to int, since the sprite constructors take an int. I'm not changing those constructors to take an enum, because that would touch every caller. The enum values have to reproduce 1, 2, 3 and 102 exactly, otherwise draw order shifts without any error. A test should pin those numeric values, or at least check that page is below overlay, overlay is below UI, and the transition overlay is above them all.